The example room has a marker board, but nothing on it invites a question. There is also no AI character standing beside it. We want a learning companion next to the board: Lumi, the chatbot service's default character. The board should carry markers for a couple of topics, photosynthesis and fractions. Hovering a marker should show its topic. Clicking it should start a conversation with Lumi that opens with that topic's question. If a conversation is already open, it should continue there.

Spoken input in the room also needs a working speech-to-text service, pointed at the same server and key as speech output.

BuildChatbots today sets up the managers object, the TTS client and the KIAssistentClient. It then builds the chat window, the interrupt dialog, the mode picker and the avatar menus. No character stands at the board. Root has a Whiteboards/MarkerBoard child, but nothing lets a student pick a topic and put it to a chatbot. The speech-to-text client now needs a baseUrl and an apiKey to reach a transcription endpoint. Nothing here adds one to the managers or configures it, so I add an OpenAIAudioClient next to the TTS client. It takes the same server and SpeechKey through the same Set helper the TTS client uses.

For Lumi I do not want a separate prefab. The asset library already has an avatar prefab. I find the entry named "Lia" and instantiate it under Root, at a position and turn near the board. Then I give the instance its own characterId "lumi", display name and description through Set. I also set avatarName on its AvatarConfiguration, because the mode picker and conversation UI probably read names from there. I keep the instance in a public Lumi field so tests can check its conversation state, for example IsInActiveConversation.

Each marker is a small GameObject parented to the board with a local offset, stacked 0.5 apart. It gets a BoxCollider so hover and click hit it, and a child "Cap" with a MeshRenderer, which WhiteboardMarker probably tints or needs. The WhiteboardMarker component gets target, hoverLabel and prompt. Names follow "Marker" plus the topic, which gives MarkerPhotosynthese and MarkerBrüche. The console-driven tests address objects by those names, so the names are part of the contract. Topics and prompts sit in parallel arrays. That is fine for two entries, but both arrays must stay the same length.

Edge cases: Find returns null if the library ever loses "Lia", and Instantiate would then throw. That is acceptable in an example scene but worth knowing. Root.transform.Find also depends on the board's path in the scene. The interesting behaviour is the second click while a conversation is open. The marker should send its prompt into the open chat and not reopen the mode picker. That logic lives in WhiteboardMarker and the conversation handler, not here.

A test should hover MarkerPhotosynthese and expect the label "💬 Photosynthese". After a click it should see the mode picker titled "Lumi", then choose the local chat. The first bubble should be the photosynthesis question, and Lumi should be in an active conversation. Hovering and clicking MarkerBrüche should then add the fractions question as the third bubble while the picker stays closed.